Every printable report starts each page with the same block: the footer with the page number, the large centred title, then a gap before the body. That block is copied into each printer class, and the print-or-preview choice is copied into each form. Both copies can drift apart. One shared version of each is wanted, so that every page and every print command stays consistent.

This printObject method resets the position and then builds a StringFormat. It adds the Duco footer with the incremented pageNo and prints the title centrally in largeFont. Then it moves yPos down two line heights and takes up to two lines off noOfLines. The grid printer does exactly the same sequence. I am putting that sequence into a protected StartPage(title, args, pageNo) on the base printer and calling it from both printers. I keep the ++pageNo at the call site so the page count is still owned by each printer.

Here the local StringFormat is still needed afterwards for the tab stops. So I keep creating it, but after StartPage. StartPage gives the footer a fresh StringFormat of its own, which means, as before, the tab stops cannot leak into the footer. Math.Min still keeps noOfLines from going negative on very short pages.

The print-or-preview branch on the PrintPreview setting moves into DucoUIUtils.PrintOrPreview for the two forms. A test should check that the page numbers, the title position and the number of body lines per page do not change.